The installer code in the DevExpress.Package.Installer namespace carries needless temporary locals that are assigned and then immediately returned or passed on once. They add noise and make the registry and installer lookup routines harder to read. The code should be tidied with no change in behavior.

In this file, InstallRegistryEntry and the matching removal routine both copy entry.Key into a local and then overwrite it with RemoveLeadingBackSlash of itself. FindInstallers stores the result of Directory.GetFiles in a local only to return it. Each of these can collapse into one expression. The same pattern shows up in other installer classes: a single-use installDir in GetExtensionPath, a result variable in IsInstallerAlreadyRegistered, and a checkedName alias for keyName in the loop over registered installers. Constructors there also set fields to null explicitly, which is already the default for reference fields. I'm keeping this to inlining, with no new helpers, so the logic stays identical.

Edge cases: entry.Key is still evaluated once and passed to the same RemoveLeadingBackSlash call, and the null-entry early return stays ahead of it. The path is still logged as before. Existing tests covering registry install and removal and installer discovery should pass unchanged, which is the thing to check.